In town, tapping a character such as Jamie is supposed to select them, but the tap can be swallowed. Releasing the touch seems to start a short camera ease even when the camera is already inside its bounds, and that ease appears to block the click that follows. Taps on town characters should select them reliably. Separately, there is no automated coverage for two town behaviours: tapping a character, and watching the ad offered on the second row of the story to-do list. Both should be pinned by tests that run against a real server login so they do not quietly regress.

When a touch is released, the camera controller clears the pinch flag, returns to Idle and computes a clamped position with ClampPosition. If needSnap is set, it always calls MoveTo with ZOOM_DURATION and SineOut, even when the clamped position equals the current one. A plain tap on a character probably leaves needSnap set while the camera is already inside its bounds, so an ease toward the same spot starts. That ease looks to be what blocks the click that follows the release. The character then does not get selected.

The narrowest fix is to ease only when needSnap is set and the clamped position differs from camera.transform.position; otherwise the existing SetPosition path handles it. I prefer this to letting input through while MoveTo runs, because a real snap back from outside the bounds should still own the camera for its duration. The comparison uses Unity's Vector3 equality, which is approximate. A camera within that tolerance of its clamped spot therefore counts as inside, which is what I want. I will leave a short comment explaining why the check is there.

Both tests need a common setup, so I will add an InTown helper. It waits for the server and sets the main stage to 25 with the dev request. The to-do list's ad is only offered past level 10, so the stage must be high enough. The helper also writes the stage into both the server and client inventory copies and stamps LastPlayTime to now. Then it goes to town and closes arrival dialogs through their CloseButton until TownPopupSequenceModule reports the sequence ended, giving up after 10 tries.

For the tap, I will register a listener for TownCanvasController.CharacterSelectionStarted that logs the character id, click 2DRoot/CharacterView/jamie, and expect exactly ["jamie"]. For the ad, I will reset TodoListAdWatchCount to 0 as a new player would have it. The ad loads on the list's first opening and is offered from the next one, so the test opens StoryQuest, closes the dialog, and opens it again. It then clicks the WatchButton on the second row's AdLayout and expects the watch count to rise by exactly one.